On a two-port ENTTEC DMX USB Pro, port 2's output stops updating when the interface on the widget's first line is set again, for example switched to Dummy. The second line should keep sending its own values on port 2 regardless of what happens to the first line. Otherwise reconfiguring one universe silently freezes another.

Today SetInterface resets the line with initDMXArray before it takes the dmxOut lock. This puts master_line back to -1, and it relies on the InterfaceChanged flag so the thread resolves masters later. Nothing touches other lines that still point at this line as their master. After line 0 becomes Dummy, line 1 still has master_line == 0. It probably keeps trying to send port-2 frames through a handle that no longer belongs to the widget, or through nothing. The slave line's handle may also be left open.

I plan to do the whole reconfiguration inside the lock. If the line being replaced is a slave with a handle, close it with closeInterface. Clear master_line on every other line that points at it. Then reset and refill the line, and call FindMasterInterface before releasing, so the thread never sees a half-resolved state. I'm not just waiting for the thread to re-resolve, because it can run a cycle with stale master links in between. The test opens both lines on the same serial with ports 0 and 1, switches line 0 to Dummy, and sets channel 1 on line 1 to 77. After two ProcessDMXThread passes it checks that the last SEND_DMX_PORT2 packet carries 77 at byte offset 5.